Language codes and the 3ds Max listener script file name are written out as raw string literals in several places in the UI code. The dashboard compares the current language against "en-US" to pick its rotating phrases and footer quote. The settings page uses "en-US" and "pt-BR" for its language combo box and repeats "DRANOTRA_Listener.ms" in three spots. A typo in any one of these copies would fail silently, and the copies could drift from what the localization and installer code expect. Each value should live in one place so that the comparisons stay consistent. The dashboard's private static properties should also use PascalCase names instead of field-style underscore names.

The dashboard page has two static expression-bodied properties, _discoveryPhrases and _footerQuotes. Each checks LocalizationManager.CurrentLanguage against the literal "en-US" and returns either the English or the Portuguese array. Because they are re-evaluated on every access, a language switch shows up at the next RotatePhrases tick. The underscore names make them look like backing fields, which hides that they are computed on each call. I'll rename them to DiscoveryPhrases and FooterQuotes. Their behavior doesn't change: index 0 is still used in the constructor, and the modulo-and-Length>1 rotation logic stays the same.

The real issue is the duplicated literals. SettingsPage also compares against "en-US" to set CmbLanguage.SelectedIndex, and it maps the combo index back to "en-US" or "pt-BR". If any of these strings diverged from what LocalizationManager stores, the dashboard would quietly fall back to Portuguese and the combo would show the wrong selection. Nothing would throw. Comparing against named values on LocalizationManager, English and Portuguese, ties every check to the same source. I'm putting them on LocalizationManager rather than in a separate constants class because that is where CurrentLanguage lives. The listener file name follows the same logic. SettingsPage builds "DRANOTRA_Listener.ms" paths in FindListenerSource, in the system-folder failure message, and when opening the MaxScripts folder. Those should refer to MaxScriptInstaller.ListenerFileName, which probably matches whatever name the installer itself copies. I still need to check that the installer uses that same constant internally rather than its own literal.

The string values have to stay exactly "en-US", "pt-BR" and the current file name. Saved settings and resource lookups probably depend on those exact values, so this has to be a refactor with no behavior change. A test should confirm that the new names hold exactly those values. It should also check that with CurrentLanguage set to English, the dashboard properties return the English arrays. I should search the rest of the project for remaining "en-US" or "pt-BR" literals.